After a run ends with the knight fallen, pressing replay on the fail screen starts a new run, but that run's results screen does not count only that run. Its coins and material drops carry over from the earlier run, and doubling coins works off that combined figure. The result is inflated or wrong rewards. A replayed run's results should report only what was earned in that replay, and doubling should double only those coins.

The replay handler in SDGameFail resets currentLevel to startLevel and clears isGameFinished, so the new run starts from its starting stage. It does not reset the per-run bookkeeping that a level tap sets up. gameStartGoldNum still holds the coin total from before the first run, dropMaterials still has the first run's drops, and freeCoinGetTimes keeps its old count. The results screen probably works out coins won as the current coin total minus gameStartGoldNum, so after a replay it shows both runs' coins. Double-coin then pays out on that total again, and the materials list shows stale drops. My fix is to set those three fields in the replay handler, matching what a level tap does: gameStartGoldNum to the current GetCoin(), dropMaterials to a new zeroed array of SDConstants.materialTypeNum, and freeCoinGetTimes back to zero. I want this done at the replay point, because the results screen can't tell a replay from a fresh start.

For the test, I'm extending the existing manual-fight test instead of writing a new one, since it already ends on the fail screen with the coins doubled. It records the coin total, taps replayBtn, and plays the new run to the end. Then it checks three things: the coins the fail layer reports equal the actual gain, dropMaterials sums to exactly the material delta, and doubling adds 2×won on top of the pre-replay total. After restart, the saved coins and materials must match these updated values.